The Modify panels are almost untested. Only one check exists: that turning bones on loads the default skeleton. Every other panel writes user input back into the loaded mesh, and a mistake there would go unnoticed until a saved file came out wrong. These include the basic flags and counts, images, materials, group names, anchors, the per-vertex weight editor and its position search. The same goes for the About box and the rule that reverts bad numbers in float fields to zero. I want each of these driven the way a user drives it, with the resulting data and messages checked.

Today the panel tests open a fixture file and select the file node. They click Edit > Modify, tick `basicHasBones`, press `basicUpdate`, save and read the file back. Nothing exercises the other panels. Each of them copies text boxes, combos and list selections into `Msh` fields, so the risk is in that copying. Wrong indices, unparsed numbers or a missing "new entry" slot would all slip through.

Every test needs to open a file, walk to a tree node and choose Modify, so I'm pulling that into a `Modify(file, path...)` helper built on `Harness.Node`. I'm also adding a short `Get<T>` wrapper over `Harness.Get`, because the form's controls are private fields. The existing bones test switches to the helper too. I'd rather drive real controls through `Harness.Click` and `Harness.Dialogs` than call internal update methods. That is what catches broken event wiring, and it lets me assert the exact message box texts.

The basic panel test uses the fixture without bones. It turns on hide-head, wall and deform group, sets the transform count to 3 and the anchor count to 2, and types "many" as the room count. After saving, the wall should exist with zero vertices and the deform group should have 32 zero bytes. There should be three transforms, anchors "hand" and an empty one, and a room count of 0. A "Wall" node should appear in the tree. For this to mean anything, the no-bones fixture must not already contain a deform group. So in `Harness.MshFile` the deform group block and its 0x80 flag bit now come only with bones, and the fixture comment says so.

Images: selecting index 1 shows "tex1.tga", which I rename. Index 2 adds a new name. A 33-character name is refused with "Error: Image file name too long, 32 characters max.", and the node reads "Images (3)". Materials: a plain update with nothing touched must leave the material equal to what it was, which pins the round trip of every field. Lightmap 255 shows as combo index 2 ("None"), and diffuse index 2 writes back 255. Index 2 in the list is a new material, so the count becomes 3. Groups: a rename shows in the node text "Group 1 hat". A file without name flags gives the warning that the name won't be saved.

Vertex panel: the fixture vertices sit at (0,0,0) and (2,2,2). Choosing vertex 1 shows X "2" and bone 1, and bones and strengths written back land in `weights[1]`. If strength 1 is 0.5 and strength 3 is 0.25, the sum reads "0.75", updating warns that the strengths don't add to 1, and the values are still stored. Searching at (1.8, 2, 2.1) picks vertex 1. Searching at X 9 says nothing is close and leaves the ID at 1. I also check the About text contains "Version: 0.088 Beta 1". Leaving an anchor field holding "abc" gives "Invalid Floating Point Value, reverting to 0.0" and the field shows "0.0".

While in the harness I'm moving arm_r to (2,1,1) for the weight-strategy tests. I'm making `Name` private and routing `Click` through `Get<object>`. I'm also fixing the close handler: its shift loop ran to `nextMesh` and read `mshData[i + 1]` one slot past the last open file, so it now stops at `nextMesh - 1`.